When I resend selected messages from the second grid, the SMS signature in brackets that already ends the stored content gets sent again. The recipient then sees the signature twice. Resent messages should go out with the signature appearing only once, the same as a fresh message.

Right now btn_ResSend_Click loops over gridEX2.SelectedItems and passes the row's 姓名, 号码 and 内容 cell values straight to addToSmsTable. The stored 内容 probably already has the signature "【" + ml.sSmsSub + "】" at its end. It seems the sending path appends that signature again, so a resend carries it twice. I'd rather not change addToSmsTable or the appending logic, since fresh sends depend on them. Stripping the trailing signature from the content before handing it over keeps the fix inside the resend button.

I strip only when ml.sSmsSub is non-empty and the content ends with exactly the bracketed signature. An empty signature would make the suffix just "【】", which we shouldn't touch. Content without the suffix passes through unchanged. The loop body needs braces now. A test should check three cases: a row ending in the signature resends with it once, a row without it is unchanged, and an empty sSmsSub leaves content alone.